The upload/import handlers only check that the user's session is still valid. Any logged-in user can import data under a company member id that is not their own unit. Imports should be limited to the user's own unit, and other attempts should be refused with a permission error.

Today the import handler writes an error back to the parent frame when the session has lapsed. Otherwise it goes straight into the SQL batch. That batch deletes from Wygl_Charge_CalcError by companyMemberId, clears dbTableName for the developid, and then imports. Nothing confirms that Session["companyMemberId"] belongs to the current user's own company. That matters because the delete runs against that id. I'll add a branch between the session check and the import that calls CompanyMember.IsMyCompanyMember, passing the session value through PublicFuction.CNullToStr. On failure it reports '你没有操作的权限！' through parent.Upload.Error and returns, the same way the session branch does. Putting the check in the existing else-if chain keeps the deletes and inserts from ever running for a foreign member.

The Association upload gets the same guard. It uses the fully qualified RegisterManager.CompanyMember.CompanyMember and has no explicit return. Other upload handlers probably need it as well. Tests should cover three cases: an expired session still gets the session message, a member from another unit gets the permission message and no rows change, and the user's own member imports as before.